The driver installer builds its dpinst command lines by lowercasing paths and switches with the current culture's rules. On machines set to a culture with unusual casing rules, such as Turkish, an uppercase "I" does not become an ASCII "i". Executable names, .inf paths and folder paths then come out wrong, and the install or uninstall fails. Lowercasing should give the same result whatever the system culture is. Separately, running the command with a null or empty argument should do nothing, rather than crash or start a bare command shell.

Today the install and uninstall argument builders lowercase the .inf file or its directory, the install builder also lowercases INSTALLPath, and both then lowercase the whole finished command string, all with plain ToLower. RunCommand then lowercases the arguments once more before handing them to cmd. ToLower follows the current culture. Under a Turkish culture, any uppercase "I" in a path such as a dpinst location or a driver folder becomes a dotless "ı". The file system and dpinst would probably not match that name, so the command fails in ways that depend on the user's locale. The builders already look at CultureInfo.CurrentUICulture to choose the Chinese /L switch, so this code clearly runs on non-English systems.

The fix I want is ToLowerInvariant at every place that currently uses ToLower, in both builders and in RunCommand. Switching to a case-insensitive compare doesn't apply here, because the string is passed straight to another process and is never compared. I could also drop the lowercasing altogether, but that would change what dpinst receives on every machine. Invariant lowercasing keeps today's output on English systems exactly as it is and only fixes the locales that break. Each call site changes in the same way, so all of them must change together, or a single culture-sensitive call would bring the problem back.

RunCommand also calls strArg.Contains right away, which throws on null. An empty string would start cmd with no arguments, which probably waits for input instead of exiting. An early return for a null or empty argument handles both cases without starting a process. A test should set the current culture to tr-TR, build the install and uninstall arguments for a path that contains uppercase "I", and check that the result has only ASCII lowercase letters. A second test should check that calling RunCommand with null or an empty string returns without throwing.